On the second island, the rule that some customer patterns only start visiting after a set number of orders has been cleared has no test. PATTERN002 should stay away until the player has completed one order on the island. Until then, the draw should fall back on PATTERN001. After the first order is served and counted, PATTERN002 should arrive. The rule shapes how the island unfolds, and a regression would go unnoticed. A test should lock it in, and it should also check that no errors are logged along the way.

The existing second-island tests already start the island, take the customer at the counter and serve orders through the order dialog. I want a test that shows which customer pattern the draw produces before and after the order count is reached. I expect the first customer, and the one after it, to both be PATTERN001, because PATTERN002 is gated on total orders. After one order is served, LotContoller.TotalOrder should read 1 and the next arrival should be PATTERN002.

This needs two steps the test would otherwise spell out inline, so I'm pulling them into small helpers. The first serves a customer fully. It looks up the order through CustomerUtil.GetOrder, gives the player the required item counts, opens the order dialog, and taps each UserItem_ slot as many times as the count needs. It then waits until the dialog reaches FINISH_CLOSE. Giving the items up front keeps the test about customer selection rather than production. The second helper advances the next customer. It records the customer list size, moves time forward ten minutes, waits until the list grows, and returns the last entry. Waiting on the count rather than a fixed delay should keep it stable if arrival timing varies.

The fallback case is the tricky edge. The second customer before any order is served must still be PATTERN001, which confirms the gated pattern is actually skipped rather than just unlikely. The TotalOrder assertion sits between the two draws, so if it fails we know the count is wrong, not the draw. As in the other tests, I finish by asserting the error log is empty. Whether ten minutes is always enough for a new arrival still needs a check against the spawn timing.